When running a scene through the example host, random results differ from run to run unless that particular scene seeds Random on its own, and only when `seed` is passed. Every run should be reproducible: `seed=N` should apply to any scene, defaulting to 0.

Today the host collects key=value arguments into `scene.Options`, calls `Register()` and loads the scene. It never touches `UnityEngine.Random`. Only one scene class seeds, inside its `Build`, and only if the options contain `seed`. Other scenes, and runs without the option, start from Unity's default state, so output is probably not repeatable. I'll call `InitState` in the host right after options are set and before `Register` and `LoadScene`, using `scene.Option("seed", "0")`. That covers any draws made during registration or loading. I'll also document the option in the header comment.

The scene that seeds in `Build` keeps reseeding, now with the same default of 0. Draws between load and build would otherwise shift where the rings' turns begin. A non-numeric seed makes `int.Parse` throw. A test should check that two runs with the same seed print the same output, and that omitting `seed` matches `seed=0`.